The credentials class in the FTP library exposes the user name through a property spelled "Userame", which is a typo. It reads oddly wherever it appears, including in the FTP, FTPS and SFTP connection code and in the SFTP diagnostic logging. Anyone reading or maintaining the class has to remember the misspelling. The property should be spelled "Username". The rename must not change behaviour: the same user name value should still reach every client constructor and the log line.

The nested sealed class `FtpCredentials` has four properties: `Uri`, `Userame`, `password` and `port`. The setters are all internal. The constructor fills in `Userame` from the `username` argument. Three connection paths then read it back: the plain FluentFTP `FtpClient` construction, the encrypted variant that also passes `port`, and the `SftpClient` construction. The SFTP path also logs "Username: " followed by the value. There is no logic bug here. The misspelling lives in the property name itself, so every reference to it carries the typo.

I'm renaming the property to `Username` and updating each reference in the same file: the object initializer, both `FtpClient` constructors, the SFTP log line, and the `SftpClient` constructor. The lowercase `password` and `port` properties don't match .NET casing conventions either. Renaming them would widen the scope beyond fixing an obvious misspelling, though, so I'm leaving them alone for now. I'm also not adding an obsolete alias under the old name. The setter is internal, but the getter is public, so code in other assemblies could read `FtpCredential.Userame`. I still need to search the rest of the solution for reads of the old name. Any such read becomes a compile error rather than a silent failure, which makes it easy to find.

Compiled behaviour is unchanged. The same string flows into the same constructor arguments in the same positions, and the log message text stays "Username: ". Anything that serializes this class by property name, such as JSON or configuration binding, would see a different key. That needs checking, since saved data written under the old key would probably no longer bind. A small test could construct the wrapper with a known user name and assert that `FtpCredential.Username` returns it. That pins the rename and the constructor wiring together.